The level loader's check on animals' remembered names refers to the memory kind by a name that no longer matches the one the rest of the project uses for "a word". Other places spell the same kinds differently, so the code does not agree with itself. Every part should use one set of names for memory kinds. The check must still reject an animal memory whose starting word is none of the level's names, with the same message.

After every file is read, this loop goes through each kind's Remembers. For any name whose Start.Kind is MemoryKind.Name and whose Start.Word is not in levelWords, it throws a ScriptFail. The message gives the suggestion and the list of what a remembered word may be. The other places that handle memory kinds say the same thing in different ways. The block memory check uses Named. The word-resolving pass uses Name. The player slots use Person. The network code uses Truth for true/false values. The network reader reads the kind in 2 bits and says that covers all four kinds, so there are four kinds, and the word and player kinds each have two names in use. The names the project is settling on are probably Number, Flag, Word and Player.

Here the only fix is to test MemoryKind.Word in place of Name. The condition, the levelWords lookup, the message and the line number all stay as they are. I am not adding an alias or a second enum value, since that would keep the inconsistency alive. Every other use of MemoryKind in the project needs a look so nothing still names Name, Named, Truth or Person. The 2-bit wire format also has to keep the same numeric order. A test should load a level whose animal remembers a start word that is not one of the level's names and expect this ScriptFail. A level whose start word is a real item name should load cleanly.